On the document wrapper around FixedPage, and on the other control and page wrappers, the Remove_ methods for events such as IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, LayoutUpdated, GotFocus, LostFocus and IsVisibleChanged do not work. A handler passed to Remove_ keeps firing, as if it had never been removed. Callers cannot unsubscribe, so handlers pile up and the objects they capture stay alive. Removing a handler that was added earlier must actually detach it from that object's event. Null handlers must still be ignored, and handlers must still get the same sender and arguments.

Each Add_ method wraps the caller's Event in a new lambda that forwards sender and e, with a cast that only restates the type e already has, and attaches it to the matching _FixedPage event. Each Remove_ method builds another lambda of the same shape and passes it to -=. Removal on a CLR event matches by delegate equality. A second lambda that captures the same Event is still a different delegate instance with a different closure object. So -= finds nothing and quietly does nothing, and every handler ever added stays attached.

Attaching Event directly is probably not possible. The parameter type the callers use seems to be a separate delegate type from System.Windows.DependencyPropertyChangedEventHandler, System.EventHandler or System.Windows.RoutedEventHandler, which is why the wrapper exists. That needs a quick check, but either way the wrapper stays. The fix is for Remove_ to hand -= the exact wrapper instance that Add_ attached.

One option would be a private field per event on this class to hold the wrapper. That covers only one subscriber per event. It also means adding many fields to this class and to every sibling wrapper (the PageContent, Control and Panel wrappers have the same bug). I'd rather have one shared registry, ClrEventCallbacks.Instance. In Add_, KeepHandler records the wrapper against the event name, the source object (_FixedPage) and the caller's Event, then returns the wrapper so the += expression stays the same. In Remove_, TakeHandler looks up that recorded wrapper and returns it for -=. If nothing is found, it should return the freshly built lambda it was given, so removing an unknown handler is still a harmless no-op, as it is today. The method is generic over the delegate type because these events use three different delegate types. The event name is passed as a string because the key has to tell apart events on the same object that share a delegate type.

Edge cases. Keying on the source instance means one handler attached to two different pages is tracked separately, and removing it from one page must not detach it from the other. Adding the same handler twice attaches two wrappers. The registry needs to keep both, and each Remove_ should take exactly one, which matches normal CLR behaviour for duplicate subscriptions. The null checks stay, so a null Event is never registered or looked up. The registry holds strong references until a wrapper is removed. That is no worse than the event holding them now, but handlers that are never removed stay in the registry as well. I also need to confirm that a COM caller passes a handler that compares equal on Add_ and on Remove_. If each call arrives as a new object, the lookup misses and removal still fails.

Every Add_/Remove_ pair in this file gets the same treatment: the seven IsMouse/IsStylus/IsKeyboardFocused property-change events, IsKeyboardFocusWithinChanged, LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged, IsHitTestVisibleChanged and IsVisibleChanged. The sibling wrapper files change in the same way, each passing its own wrapped object as the source. The forwarding lambdas stay as they are, so callers see no change in arguments.

Tests should subscribe a handler and raise the event to confirm it fires. Then they should remove it, raise the event again and assert it does not fire. They should also cover two adds followed by one remove (one call should remain), one handler on two pages removed from only one, removal of a handler that was never added (no exception, nothing changes), and null for both Add_ and Remove_.